The touch handling class tests and sets its input-state bits with bare numbers (1, 2, 4 and 16) scattered through the update loop and every query method. Nothing in the code says which number means trigger, on, on-repeat or release, so reading it takes guesswork. If the shared input-state values used by the rest of the input code ever change, touch input would quietly stop agreeing with them. I want the touch code to use those same shared named definitions, with no change in behaviour, so its state handling is readable and stays consistent with other input sources.

Each touch slot in m_Data carries an m_InputState bitfield. The update routine writes it and the query methods read it. Value 1 marks trigger, 2 marks on, 4 marks on-repeat and 16 marks release. A began or stationary touch gets 1 | 2, a moving touch gets only 2, and an ended touch gets 16. A touch cancelled last frame is rewritten to 16 so the compaction loop at the top of the update removes it on the next pass. The repeat logic sets 4 or clears it with &= ~4 depending on l_bOn. isTrigger, isOn, isOnRepeat and isRelease, in both their index and any-slot forms, just mask against the same literals.

The trouble is not a wrong result but meaning and coupling. The literals repeat in more than a dozen places. A reader has to work out from context that 16 is release and 4 is repeat, and the comments only half help, since "bit 4" in the repeat comment reads like a bit position when it is the value 4. More importantly, the input-state meanings belong to the input layer as a whole. The TelvefenInput class is probably where they are named already, so touch should refer to those names and not keep its own copy of the numbers.

I plan to replace every literal with the matching constant from TelvefenInput: INPUT_STATE_TRIGGER, INPUT_STATE_ON, INPUT_STATE_ONREPEAT and INPUT_STATE_RELEASE. I prefer that to private constants inside this class, because a second set of names would still let the two drift apart. It also beats turning m_InputState into an enum here, since that would ripple into the query API and into anything else that reads the field. Keeping the field's type and just naming the bits keeps the change mechanical.

Before I commit, I need to check that those four constants exist in TelvefenInput with exactly the values 1, 2, 4 and 16. I also need to check that their type works with m_InputState in |=, &= and especially &= ~CONSTANT. If they are plain int constants and the field is an int, the complement behaves exactly like ~4 does now. If the field is a narrower type, or the constants are typed differently, the compound assignments could fail to compile or pick up unexpected sign behaviour, so that needs a look. The value 8 is not used anywhere in this class. I am not inventing a meaning for it, and whatever TelvefenInput does with that bit should not matter here. I will also scan the rest of the file, beyond the places I know about, for any leftover bare mask so the conversion is complete.

Nothing else should need to change. The public method signatures stay the same and the values are identical, so callers see no difference. The comments stay, though the repeat comment's "bit 4" could later be reworded to name the on-repeat flag.

Since behaviour must not change, a test should pin down the existing state sequence for one touch. A began touch reports trigger and on. A following move frame reports on without trigger. An end frame reports release, and the slot is gone the frame after. A cancelled touch reports trigger and on for one frame, then release, then removal. On-repeat should be set on the trigger frame, clear while held, and set again once the hold timing described in the comments is reached. isAny-style queries should agree with the per-index ones.